In the search panel, a result row that is reused for a body that has an icon can keep its icon hidden. This happens when the row last showed an item without an icon. Venus and other bodies with icons should always show them, whatever the row showed before. Otherwise the results look broken and inconsistent.

SearchList fills each row from its item. When item.Icon is null it hides the sprite's game object. When there is an icon it only calls SetTexture and never turns the object back on. Rows are reused, so a row that once held an icon-less item stays hidden for every item after it. The fix is to activate the sprite explicitly in the icon branch, so each row's state depends only on its current item. That is better than resetting visibility somewhere else in the reuse path. Alongside this, AtlasProvider probably needs to bail out when CurrentAtlas is null during search. SearchView should also unhook ScrollToStart from the Orientation it subscribed to when it is destroyed, because reloading the scene would otherwise leave stale handlers.

The test needs to pin down the visible result. I register a small Venus texture for "Textures/Interface/Search/Planets/Venussmall" and load "Solar Walk". After letting it run for a number of frames, I open SearchButton and type "Venus". Then I assert that the row's "icon" child is activeSelf. Reloading the scene is what makes the SearchView cleanup matter.